Several client controllers and user controls alias the GUI colour and font helper as plain "Appearance". The same name is used by the grid and diagram objects' own Appearance properties, which makes styling code hard to read. References should be unambiguous and consistent everywhere, with no change in how cells look.

In this controller, the cell-style handler looks up the owner of the attribute as an ITemplateSoftware. When that file is the root, it sets e.Appearance.BackColor to Appearance.ItemDisabledColor. The bare Appearance comes from a using alias to Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance. So one line uses the same word for two unrelated things: the event's per-cell appearance object and the static colour holder. Other controllers and the diagram user control follow the same pattern, and in some places a member called Appearance could hide the alias.

I would rather drop the alias and write GuiSupport.Appearance.ItemDisabledColor than rename the alias to something new. The qualified name is self-explaining and matches how the other files are being updated. I still need to confirm that GuiSupport resolves in this file through an existing using of Fentavex.TypicalManager.Common.UI. Behaviour must stay identical: root template files still get the disabled back colour. A grid-styling test could pin down exactly that.